The PDF footer code keeps its font size in a local called `n`. The only clue to what it means is a comment above it. The name is read again in every chunk of the "plume" and "aspasia" cases and in the page-number chunk, so anyone scanning those calls sees a bare `n` and has to scroll back up to learn what it is. I want the variable to carry a name that says what it holds, so the footer code reads on its own. The generated PDFs must not change at all: same size, same fonts, same text, same layout.

Today the footer builder declares `int n = 7;` under the comment "Footer font size in points." It then passes `n` as the size to every `iTextSharp.text.Font` it builds. That covers all five chunks in the "plume" case and all five in the "aspasia" case. Each of those fonts is made from `BaseFont.CreateFont("Helvetica", "Cp1252", false)` with either BOLD or NORMAL and black. The page-number chunk also uses it, through `FontFactory.GetFont("Helvetica", n)`. One value controls all footer text, which is good, but a one-letter name says nothing at the point of use. That is the whole problem: readability, not behaviour.

I'm renaming the local to `fontSize` and updating every place that reads it. I'm not lifting it to a class constant or field. Only this method uses it, and keeping it local keeps the change purely mechanical. I'm also leaving alone the repeated `new Font(BaseFont.CreateFont(...), ...)` expressions. They beg to be collapsed into two shared Font objects, one bold and one normal. But that would change how font objects are created and shared, which is more than a rename should carry, and I'd want to check iTextSharp's behaviour with shared Font instances before doing it. The page-number chunk gets its font from `FontFactory` rather than `BaseFont.CreateFont`. That difference stays exactly as it is, and only the size argument is renamed there.

The edge cases are all about missing a use. The value 7 is read in eleven places: ten chunk fonts and the page-number font. C# will refuse to compile if any `n` is left behind, because the old name will no longer exist. So the compiler catches any miss. The other risk is a clash, and I should check the method has no other local or parameter called `fontSize`. The value stays 7 and the type stays `int`, so the overloads chosen for the Font constructor and `GetFont` don't change either. The comment above the variable can stay. It still adds the unit, points, which the new name doesn't say.

Nothing outside this method should depend on a local name. I'm doing the same kind of clean-up elsewhere at the same time, in the same spirit. In the XML code, the loop that marks each top-level child with `done="0"` uses `a` and `b`, which become `done` and `field`. In the date-range builder, `aRightRow` becomes `aDateRow`, since it is simply the row for the current date. None of these change behaviour, and I'm keeping each one confined to its own block.

The switch still leaves the middle cell empty for any other `cas` value, as its comment says. The blank lines before the page number still line it up with the end of the text. I'm not touching either.

A test has little to check beyond output being identical. The best guard is to render a footer for "plume", for "aspasia" and for some other value, then compare against output from before the rename. I'd check the chunk text, the font sizes of 7 and the bold or normal styles, and that the page-number cell is right-aligned with no border. If such a comparison is too heavy, a successful build plus a visual check of one generated PDF of each kind is enough for a rename.